The slot 1 channel ID constraint hooks for CP_CAPPLUSCHANNUMSLOT1 (default, max and min) all cast the node to an integer field and store it in a local called "self1". The name says nothing, and it reads like a typo of the parameter. These hooks should read clearly for whoever maintains them next, with their behaviour left exactly as it is. Other constraint files are getting the same kind of naming cleanup.

Each of the three HostNode methods casts the incoming INode to IIntegerField with Cast and keeps the result in self1. Slot1ChannelID_default returns 33 when IsInLcpDataChannel is true and DefaultOriginal otherwise. Slot1ChannelID_Max returns 15 for IMPRESS2 channels and MaxOriginal otherwise. Slot1ChannelID_Min mirrors the default rule, returning 33 for LCP data channels and MinOriginal otherwise. The logic is fine. The trouble is that self1 sits right next to self and hides the fact that it is the slot 1 channel ID field.

I'll rename the local to channelIdField in all three methods so they stay consistent. I'll leave the parameter alone, and I won't fold the cast into a shared helper, because the HostNode attribute binding depends on these exact static signatures. That binding is probably driven by the "Default"/"Max"/"Min" keys and the node name, which stay unchanged. The values 33 and 15, the existing comments and the conditions don't move. The rename is local-only, so no callers need updating. Existing tests should pass unchanged. A quick check that an LCP data channel still yields 33 for min and default, and an IMPRESS2 channel still yields 15 for max, would confirm nothing shifted.